The main gate form has several reliability problems. Salon shortcut keys always open doors 0 to 3, whatever door indexes are configured. Card and fingerprint reads arrive from device callbacks while timers drain the same queues, so reads can be lost or can throw. Closing the form leaves the second access timer running and never stops a PRL0HA613 device. The lock and relay controllers break if anything is queued after their timer finishes, and they try an open only once. Shortcuts should follow the configuration, reads should be processed reliably, and shutdown should be clean.

In the key handler, the form already works out `Salon1DoorIndex` through `Salon4DoorIndex` from configuration, each reduced by one and clamped at zero. It then ignores them and calls `RollCallHelper.OpenDoor` with the literals 0x00 to 0x03. Any site that maps a salon to a different relay gets the wrong door. The fix is to pass the computed index, cast to byte. Because of the clamp, an unset index falls back to door 0, so only salon 1 behaves as before in that case.

The larger problem is the two queues, `Access1UserInterfaces` and `Access2UserInterfaces`. Every SDK handler appends to them. That covers PRL0HA613, PRL0HA216, PRL0HA216V2, PRN0N1117, both TIMAX events and `Bus1SDK_CardReceived`. The service timer ticks check `Count`, read index 0 and call `RemoveAt(0)`. These callbacks probably fire on SDK or timer threads, so an append can land between the read and the remove, and a plain list is not built for that. I'll guard every add, and the count/read/remove step in each tick, with a lock on the list itself. The lock covers only the dequeue. `LogByCard`, `LogByFingerPrint` and the lock-opening calls run after it is released, so a slow database or device call does not block incoming reads. A concurrent collection would also work, but the lists are probably referenced elsewhere as lists, and a lock keeps the change small.

Start-up order matters for the same reason. `GenerateDevice` and `GenerateBus` currently run before `GenerateServer`, `GenerateTimer`, `GenerateAccessService` and `GenerateFingerPrintHelper`. Devices that start raising events straight away could then feed queues before the timers and helpers that consume them exist. I'll move device and bus creation to just before `FillFields`, so the consumers are ready first. I still need to check whether anything inside `GenerateServer` or the access service reads device fields during set-up.

For shutdown, the closing code disables `Access1ServiceTimer` but not `Access2ServiceTimer`. It also starts its stop chain at `PRL0HA216V1SDK`, so a PRL0HA613 device is never stopped. I'll disable the second timer and put `PRL0HA613SDK` at the head of the chain. The chain stays an else-if on the assumption that only one SDK is active. In `RestartNetAdapter` the `Runspace` is opened and never disposed, so I'll make it a using declaration. That needs C# 8, which I should confirm the project targets.

The controller classes need matching work. Their `Commands` lists are filled from the UI side and drained by a timer, so adds and dequeues get the same locking. `Timer_Finished` sets `Commands` to null, so a later `Open` or `ShowNumber` throws, and a restarted timer finds no queue. Resetting it to an empty list fixes both. The PCL0N518 retry loop starts `Error` at 3 and runs while it is below 1. As a do-while it tries exactly once, despite reading like a retry. Starting at 0 and looping while below 3 gives the three attempts the code seems to intend.

Tests should check four things. Each shortcut key opens its configured door index, not its position. Closing the form stops a PRL0HA613 device and both service timers. Many reads added from several threads while the ticks drain are each processed exactly once, with no exceptions. Queuing an open after the controller timer has finished does not throw, and a failing open is attempted three times before giving up.